In the watermarking code, exception messages are passed through a redundant ToString() call before being shown in the error dialog or written into the results table. Exception.Message is already a string. The call should go so the handling is cleaner, without changing what users see.

Two catch blocks currently call error.Message.ToString(). One passes the result to SwiftToolkit.SwiftBank.CustomErrorMessage along with the "Error" title and then re-enables InputPath, Run and WatermarkText. The other increments errorCount and stores the text in dr[3] before the row is added to dt. Exception.Message is typed as string, so ToString() on it returns the same string instance. The call does nothing except add noise and possibly trip analyzer warnings about redundant conversions.

I'll drop the call in both places and leave everything else as it is. One edge case is null. If a derived exception's Message were null, the current ToString() would throw inside the catch. Without it, null would go to the dialog or the DataRow cell. The standard Message implementation falls back to a default text rather than null, so behavior should be identical in practice. No test really needs to change. A quick check that a failing file still puts the same message into column 3 is enough.